The download manager's shared state is touched from two sides at once. Worker download threads report errors and completions, while the Unity main thread runs Update and queues new downloads through AddLoad. These can interleave and corrupt the download queue and per-item flags. The manager needs to handle these calls safely without races, so downloads keep running reliably.

DownThread instances call back into OnDownloadError and OnDownloadComplete. These callbacks probably run on the worker threads, since the file imports System.Threading and the manager calls thread.Destory on them. They change shared state such as dThread.data.start and, probably, the queue that OnDownloadError pulls retry data from. Update runs on the main thread, counts down delay using Time.deltaTime and probably walks the same collections. AddLoad adds entries to them. None of these methods serialize their access, so a completion that lands during an Update pass can break iteration or lose updates.

The lightest fix that covers all four entry points is to mark each method with MethodImplOptions.Synchronized. That takes a lock on the instance for the whole method, so each call runs to completion before another begins. It avoids adding a lock object and wrapping every body by hand. It does lock on `this`, and it only helps if no other member touches the same state without it. I still need to check the rest of the class for that.

Update uses Time.deltaTime, so it stays on the main thread, and a worker callback that holds the lock can briefly stall a frame. Any callback path that waits on the main thread while holding the lock could deadlock, so that needs a look. A test should fire many completions and errors from background threads while AddLoad and Update run repeatedly. It should then assert that the queue counts stay consistent and that no collection-modified exception is thrown.